The shared-formula loading paths resolve a follower cell's formula id through a cryptically named member chain, sheet.Calculator.dd.jg. This makes the code hard to read and maintain. Every call site should go through a clearly named, readable calculator API, and loading should behave exactly as it does today.

When a shared formula follower is read, meaning a cell that has si but no formula text, the loader looks up the formula id registered by the group's anchor cell. It does this with sheet.Calculator.dd.jg(sharedIndex, true) and passes the result to SetCellValue. The same call appears in two places in this file: once on the empty-value path, with 0.0 and ValueKind2.Empty, and once on the path that carries a real value and kind. Two other readers use the same pattern. The names dd and jg say nothing about what they do, which is why the existing comment has to explain the lookup.

I am routing every site through Calculator.Calculator.GetRowIndex, with the same arguments, including the true flag. I am not adding a local helper, because the four call sites are spread across several files. Behaviour must stay identical, so I am changing only the accessor. I still need to confirm that GetRowIndex has the same semantics as jg. A regression test should load a workbook with shared formula groups, including followers that have cached values and followers without them, and check that the follower formulas match what loads today.